The comment above the word-node layout constants misdescribes UserAlertTree. It lumps it with the GraphicsPaths trees "whose values the sources never show", but Module1.Alerts.cs does read its UserAlert_t values. The comment should classify that tree correctly, so readers trust the stated node layout.

The comment over WordNodeNil and WordNodeSize says the trees of Module1.GraphicsPaths.cs whose values the sources never show, TreeMapNodesA to TreeMapNodesE and UserAlertTree, share a one-word-value layout. That layout is 20-byte nodes, with the value at +12, the colour at +16 and the nil flag at +17. Putting UserAlertTree inside that parenthesis is wrong. Its values are UserAlert_t, and Module1.Alerts.cs reads them. So the tree is not one whose values go unseen, even if it probably still uses the same node shape.

I will only reword the comment. I will keep the A–E trees described as they are, and name the alert tree separately with a note that its UserAlert_t values are read in Module1.Alerts.cs. The layout figures stay the same, and so do the constants 17 and 20, so no code changes. Related comments elsewhere are also being corrected to give the colour at 16 and the nil flag at 17, which matches what this comment already says. Nothing here can be tested at runtime. Whether UserAlert_t really fits in one word still needs a check against Module1.Alerts.cs.